Several test classes each keep their own small private helpers for the same jobs. They read a UI Text at a path, find a list row by its label, find root objects by name, click a tile with a given mouse button, and click an object that no path can single out. BuildTests has Text, PlayRow, RightClick and RoadGhost. StartTests and EditorSteamTests carry near-copies of their own. The duplicates drift apart and clutter the tests. The tests should use one shared set of these helpers from the common test game support, so each test reads the same way and the behaviour stays identical.

BuildTests carries four private helpers. Text reads the UnityEngine.UI.Text at a Host path. PlayRow walks "Canvas/Play/Container/Item" + row until a row's Name text matches. RightClick builds a "tile x y 1" command from island 0's origin. RoadGhost filters the active scene's root objects for "pfRoadGhost(Clone)". StartTests has its own MenuRow and an inline Array.FindAll over root objects. EditorSteamTests has its own Text, Enter, ClickRow and MenuRow. They all do essentially the same few things, each slightly differently.

I'm moving these into the shared partial TestGame class so every test class uses one version. TextAt(path) replaces the local Text helpers. I'm naming it TextAt, not Text, because Text would clash with the UnityEngine.UI.Text type that TestGame now imports. Roots(name) returns the scene's root objects of that name. Tile(x, y, button) returns the tile command string in island coordinates. Tiles now runs Tile for each pair, so the origin arithmetic lives in one place. Row(list, label, text) returns the child whose label child's Text equals text, or null. Click(transform) does EngineLoop.Click and then one frame.

One alternative is to keep PlayRow's approach of producing an index and then building a "click ...ItemN/Button" path. I'd rather return the row Transform and click its Button child directly. Rows bear their prefab's name, so a path is fragile, and one Row helper then serves the Play list, the mouse build menu and the editor lists alike.

In BuildTests, the waste scenario load becomes Click(Row("Canvas/Play/Container", "Name", "Waste Test").Find("Button")) followed by Run("frames 4"). The old single Run did the click and then "frames 4". Click already runs one frame after the click, as "click" would, so the new version runs the same frames as before. The old click went through Run, and I'm assuming EngineLoop.Click is what the "click" command uses underneath, so clicking the Transform should act the same. The right clicks become Run(Tile(6, 19, 1)) and Run(Tile(8, 20, 1)). The road ghost checks become Assert.NotEmpty and Assert.Empty on Roots("pfRoadGhost(Clone)"). Every Text(...) call on cost bars and tooltips becomes TextAt(...).

There are edge cases. The old PlayRow looped forever if no row matched, and Host.Find would fail once it ran past the last item. The new Row returns null, so a missing scenario now shows up as a null dereference on .Find("Button") instead. That is still a failure, just a different one. Row uses exact equality. EditorSteamTests' ClickRow used StartsWith, so the editor tests will need their row lookups checked when they move to Row. They might pass full texts or keep a prefix match locally. Row also assumes every child has the label child. If some container holds a child without one, row.Find(label) returns null and GetComponent throws, which is worth keeping in mind for the editor containers.

Nothing here changes game behaviour, so the check is that the existing tests in BuildTests, StartTests and EditorSteamTests still pass unchanged in meaning. Several paths need to keep working: the waste scenario found by its readable name, the right click ending build mode and clearing the road ghosts, the cost-bar texts, and the single-instance checks on the kept objects now going through Roots.